Once two players become lovers, nothing confirms that the friend list knows it. After each follows the other, the main role's friend entry for the partner should be marked as lover. A test should cover this so the lover marking cannot quietly regress.

The lovers test in Part08SocialTests stops at the confession flow. It checks that the success letter appears and that the other client's lovers-data response names the main role's user id. It never looks at the friend manager. I want the test to go on from there: the bot follows the main role through CustomClient_Add_Player_Focus. Then the main role follows the bot back, sent as a CDataArray holding that same message id and b.UserID and then flushed. Once the focus is mutual, the friend row from CFriendManager.GetFriend(enumFriendType_Friend, b.UserID) should have _isLover equal to enumLoveType.enumLover.

The row may not exist at first, so I use a null-conditional lookup and poll with Frames(1, ...) rather than assert right away. Friend data probably arrives asynchronously. Whether the client or server sets _isLover on mutual follows, and whether other files must change to make it so, still needs checking. The test pins down only that the friend entry marks the partner as lover.